Error log entries written when the periodic date/time refresh fails, or when a background thread reports an error, contain only a one-line message. When `RefreshDateTimeProcedure` throws, we cannot tell where the exception came from. The log should record the stack trace next to the message so that these failures can be diagnosed from the log alone.

Right now this window logs through `gsLog.AppendLog(kind, message)`. In the `catch (Exception oeok)` of `RefreshDateTimeProcedure`, only `oeok.Message` goes into the log. The exception itself, with its stack trace, is dropped before `HACIENDO` is reset. `AppendLog` probably gains, or already has, a third argument for extra detail. I want to pass `oeok.StackTrace` there so the log says where the failure happened. Writing `oeok.ToString()` into the message would also carry the trace, but it would bury the readable summary. Keeping the trace in its own argument leaves the log line as it is.

`NotifyErrorProcedure` and the `ResourceLock.WaitOne(10000)` timeout have no exception object, so they pass an empty string. I use `""` and not null so the logger never sees null. Every other `AppendLog` caller in the project still needs a look. A test should force an exception in the refresh and check that the logged entry holds both the message and a non-empty trace.